In the chat room's message polling code, the static fields that hold the latest message ID and the previous one are called `newestmessage` and `newestmessage_ex`. That reads as if they hold message text, even though a sibling field, `newestmessagetext`, holds the actual text. This makes the polling loop confusing to read and easy to misuse. The names should say plainly that they are IDs. Behaviour must stay exactly the same. Similar cleanup of unclear local names is happening across the project.

The polling routine keeps a class-level cursor of the last message ID it has seen. It passes that ID as the `@ID` parameter to a query that returns rows with a greater ID, or else the row with the maximum ID. Before reading, it copies the cursor into a "previous" field. For each row it then overwrites the cursor, the user, the datetime and the text. It appends to `mclass.updatemessage` only when the previous ID differs from the current one and the sender is not `PublicClass.pUserName`. The trouble is naming. `newestmessage` sits right next to `newestmessagetext`, so a reader could easily assume the first field holds the message body and the second is a duplicate. I'll rename them to `newestmessageid` and `newestmessageid_ex` and keep their comments.

This is a pure rename. I won't touch types, the SQL, or the comparison logic. That includes the fact that the IDs are compared as strings, and that the "previous" value is captured only once per poll, not once per row. Both of those are worth a separate look but belong outside this rename. Since the fields are private statics, I only need to check that no other code in the project refers to the old names. A quick manual check is enough to confirm nothing changed: new messages from other users still show up once, and your own messages are still skipped. The other renames in the project, `L` to `sql` and `IfInt`/`IfIntSym` to `IfInvalid`, are the same kind of clarity cleanup.